The code that sets the build queue size when a login reply arrives has casts to int that do nothing. The same clutter appears elsewhere in the project. I want these removed so the arithmetic is easier to read, with the queue size staying exactly as it is now.

In two places in LoginNetwork, the handler reads "buyBuildingNum" from the player data and looks up the VIP entry with VipConfig.Instance.GetVipInfoByIndex. It then sets User.m_resource.m_buildQueue.maxVaule to the bought count plus iVip.buildingNum, with an explicit (int) cast on the VIP field. The comment gives the example 2 from the VIP table plus 1 bought, for 3. The cast is probably a no-op, since buildingNum is very likely already an int. Before dropping it I still need to confirm the field's type in VipInfo. If it were a float, double or long, removing the cast would stop the build or change the result. The odd spelling of maxVaule is a separate matter, so I leave that name alone.

The same sweep covers other spots with no-op casts. Examples are the WorkShopPropInfo cost values, the Mathf.CeilToInt refunds in TechnologyNetControl and the AddProps call in WorkShopNetControl. Each one needs the same type check. I am not adding any test scaffolding. A check should still confirm that after login the queue maximum equals buyBuildingNum plus the VIP base allowance, for example 3 from 2 plus 1, on both code paths.